When a sending account is connected or removed on the Sending Accounts screen, other parts of the app that list or use accounts keep showing the old set until they reload. They should pick up the change right away so users never select a stale or missing account.

Right now, connecting an account saves `_appSettings` through `_settingsService`, calls `Refresh()` and sets `StatusMessage`. Removing one does the same. Only this view model's own list gets refreshed. Any other view model that built its account list from settings earlier has no way to learn that the set changed. The view model already derives from the toolkit's `ObservableObject`, so the toolkit's `WeakReferenceMessenger` is probably available. Broadcasting a small accounts-changed message keeps this class decoupled from its listeners, and weak references mean no unsubscribe bookkeeping. That seems better than injecting the other view models here or having them poll settings.

I send the message only after `Save` and `Refresh`, so a receiver that rereads settings sees the new state. On connect it goes inside the success branch only. Cancelling, or hitting the Free-plan account limit that returns early, must not broadcast. The upgrade dialog call in that limit branch also needs its named arguments updated to `isUpgrade`, `actionButtonText` and `actionUrl`, because the dialog constructor is being renamed elsewhere. Other files need the new message type, plus registrations in the views that show accounts. A test should check that exactly one message goes out per successful connect or remove, and none on cancel or on the limit path.